SiteBasedSlidePanel uses the bare name `Site` for its Site dependency property, and near the `AlroVex.SI.UI.Windows.SlidePanels.Site` namespace that name probably no longer means the data type, so the panel fails to build or binds to the wrong symbol. The property, its getter cast and its registration should all clearly refer to the `Site` data type from `AlroVex.SI.Data`, so derived site panels keep working.

Right now the `Site` property, the cast in its getter and the `typeof(Site)` passed to `DependencyProperty.Register` all use the simple name `Site`. Because a `...SlidePanels.Site` namespace exists, C# name lookup from this class's namespace probably finds that namespace first, or treats the name as ambiguous, instead of reaching the data class. I could add a using alias or rename the namespace. Renaming would touch every file under it, and an alias would hide which `Site` is meant. Qualifying the name as `SI.Data.Site` is local and plain, and it probably resolves through the enclosing `AlroVex` namespace.

All three uses must change together. If the registered type and the CLR property type differ, `SetValue` fails at runtime even though the code compiles. `SiteVolumeBin` is unaffected and stays as it is. In the Route panel file, some unused network and graphics usings are being removed, but that file still imports the `SlidePanels.Site` namespace alongside `AlroVex.SI.Data`, so any bare `Site` there still needs a look. A test should confirm that the project builds and that assigning a `Site` still raises `OnSiteChanged`.